The mail and calendar wrappers call into Module1 through short names like evo, etc, eun, eum, euc, eub, etx and ets. These names say nothing about what they do. Even the doc comments have to say "evo first and then etc", so a reader cannot tell locking from cleanup from freeing without tracing each one. I want every call site, and the comments that describe them, to name the native operation plainly: destruct, delete, cleanup, lock, unlock, remove message, empty. Behaviour, call order and error reporting must stay exactly as they are. This is purely for readability and safer maintenance.

MailOwner and MailFolder both drive their native objects through Module1 helpers whose names are unclear. ReleaseNative on MailOwner calls evo then etc on the same pointer, and Reset calls eun. On MailFolder, Reset and Close call eum. Lock and Unlock call euc and eub with a second argument of 0. The remove-message path calls etx, and Empty brackets ets between euc and eub. Dispose calls eum then etc. Some of these are plain one-line forwarders in Module1: evo goes to DestructMailOwner, eun to CleanupMailOwner and eum to CleanupMailFolder. The others, such as etc, euc, eub, etx and ets, I still need to trace to their real targets. The problem is not a fault at runtime. It is that nobody can review the dispose ordering or the lock pairing without looking each name up.

One option is to keep the short helpers and only add comments. That leaves two names for one operation and keeps the indirection. I would rather have the call sites name the native operation directly and then drop the forwarders from Module1 once nothing uses them. The forwarders evo, eun, eup, eum, euf and evz in that Module1 partial go away in favour of the real names. eva becomes an OpenMailMessage overload, and its own use of ern and etf turns into GetAnsiChars and DestructorH. Before I remove any forwarder, I need to confirm that every remaining caller across the project has been moved, including ones in files I am not editing here.

The ordering is the part I have to keep exact. ReleaseNative must still destruct before it deletes and still null m_MailOwner. MailFolder disposal must still clean up, then delete, then null the field. Empty is the delicate one. It takes the lock, captures the empty result, and releases the lock before checking that result, so the pair closes even when emptying fails. Only then does it throw UnmanagedApiException with "CMailFolder::Empty". Lock, Unlock and RemoveMessage must keep reading GetLastError immediately after the failing call, and keep their "CMailFolder::Lock", "CMailFolder::Unlock" and "CMailFolder::RemoveMessage" messages. The 0 argument to lock and unlock stays as it is. The comments get rewritten to use the new names so they match the code again.

The same renames carry into other places. The mail message enumerator uses euc, eub and evc. The calendar and time-zone wrappers call etc, etf, cqj and fik in their FreeNative and Dispose paths, and fij in GetEnumerator. The mailbox wrapper already calls operatorDelete, but with a void* cast that can go once the pointer types line up. That also suggests operatorDelete accepts the typed pointers directly, which I should confirm.

Since this is a rename, the most useful test is one that pins down behaviour, not names. After Dispose, the native field is null and a second Dispose makes no native calls. Empty releases the lock even when emptying fails, and it reports the native error code. Lock and Unlock failures throw with the right method string. The enumerator releases the folder lock only when it obtained it, and only once. A clean build with no leftover short names is the other half of the check.